The firmware-update entry points and the region-locking events in this engine class are hard to read and maintain. The `RadioNumber` default for the firmware update methods uses a member name that probably no longer matches the enum's naming. The backing fields for the three region-locking events have opaque two-letter names (`fs`, `fu`, `fv`) that say nothing about what they hold. Their doc comments repeat those names. I want these names to be meaningful and consistent, with behaviour unchanged. That keeps the class readable and keeps it compiling against the current `RadioNumber` enum.

Both overloads of `UpdateOmniRadioFirmware`, the one taking a file name and the one taking a byte array, default their `radio` parameter to `RadioNumber.Radio_A`. The enum is probably moving to numbered member names, with `RadioNumber_1` meaning the first radio. If so, the old default either stops compiling or becomes the odd one out. So both defaults become `RadioNumber.RadioNumber_1`. This has to be the member for the same radio `Radio_A` selected, so that callers relying on the default still address the same radio. Before settling it I need to check the enum's definition and confirm that the value behind the new name matches the old one.

The three region-locking events are `RegionLocking_DisabledMovement_Complete` and the two challenge-complete events. Their private backing delegates are `fs` (an `Action`), `fu` (an `Action<byte[], uint>`) and `fv` (an `Action<bool>`). Each event has hand-written add and remove accessors. These read the field, combine or remove the delegate, and call `Interlocked.CompareExchange` on the field, looping until the exchange sees the value it started from. The matching private wrapper methods check the field for null and then invoke it. Nothing about the names tells a reader which field belongs to which event or what it carries.

I'll name them by what they deliver. `statusHandler` is the parameterless completion notification, `dataHandler` carries the hashed key bytes and the random `uint`, and `flagHandler` carries the boolean success. Names based on payload shape are short and stay accurate even if the events are later renamed. I considered naming them after the events themselves. The event names are long, though, and two of them differ only by a digit, which would recreate the same confusion at greater length.

The rename has to be complete within each accessor. In every add and remove, the initial read and the `ref` argument to `CompareExchange` must refer to the same field. If one were left pointing at an old name, the code would fail to compile, or, worse, the loop would compare against one field while swapping another. The wrappers change the same way: both the null check and the call now use the new name. The doc comments above the accessors and above the first wrapper mention `fs` by name, so I reword them to say `statusHandler`. Otherwise they would describe a field that no longer exists. The field declarations sit elsewhere in the class and need renaming too. I also need to search the project for any remaining references to the old names, including reflection-based access in tests, since a string lookup by field name would not be caught by the compiler.

The accessor logic, the generic types, the `CompareExchange` loop conditions and the wrapper signatures all stay exactly as they are. The `OmniLock` usage in the firmware method is untouched, and so is the array copy in the byte-array overload. This is purely a naming change, so no runtime behaviour should move.

For tests, the main thing to pin down is that subscribing to and unsubscribing from each of the three events still works. A handler added to each event should be invoked with the right arguments when its wrapper fires. After removal it should not be invoked. Adding several handlers concurrently should leave all of them registered. A second test should call `UpdateOmniRadioFirmware` without a radio argument and confirm the request targets the same radio the old default did.